The prisoner animation should behave like the kill animation: hold for the same short time against falling, idle and run, then give way. Today it does not expire on that timer, so the player can stay stuck in it. The animator also stays subscribed to the player's floor and roof events after it is destroyed, for example on a scene reload.

Update already advances _ElapsedTime for the kill clip, and ChangeAnimationState probably measures that against _KillTime to refuse falling, idle or run until the time is up. When currentState is "PlayerPrisonerAnimation", nothing advances _ElapsedTime. Any guard on the prisoner clip therefore never runs out, and the clip can stay on. The smallest fix is another else-if branch in Update that adds Time.deltaTime while the prisoner clip plays. That reuses the kill timer and _KillTime and needs no second timer. Whether ChangeAnimationState really guards the prisoner state the same way still needs a check. A test should set the prisoner clip, ask for idle, assert the prisoner clip is still on, then step about a fifth of a second and assert idle.

Player.OnFloorTouched and Player.OnRoofTouched are static events, and this component probably subscribes to them with +=. Once the component is destroyed, a reload would leave a stale handler that touches a dead animator. So I add an OnDestroy that unsubscribes both handlers.